The connection check between a sink and a source still uses the old IoTypes member names (Bit, Byte, Empty). IoTypes is being aligned with the renamed set used across the project configuration, so this check must use the new names and keep validating connections correctly.

Right now the check picks the CheckFunctionBlockPort overload from the sink's IoPin.IoType. Bit uses the plain call and Byte passes 256. Afterwards it invalidates the project with "Found illegal connection" when the sink, or a non-null source pin, has type Empty. Those members are going away. The function-block pins elsewhere now become Temporary, disabled ports are marked Invalid, and so on. So Bit maps to Temporary, Byte to Temporary2, and Empty to Invalid. The switch logic and the 256 argument stay the same.

One subtlety is that both the old None (set by IsEnabled on disabled ports) and the old Empty collapse into Invalid. A connection touching a disabled port's pin would now be flagged as illegal, which it probably was not before. I need to check whether that is intended. A test should cover the Temporary and Temporary2 dispatch, rejection of an Invalid sink or source, and a null source IoPin.